Across the SyneVo setup code, the row and column counts handed to RTFormControlGrid and RTMultiValueAnnunciator are named and commented backwards. The screens look right, but a variable called numrows actually sets the column count, and comments describe a single column where the buttons really sit in a single row. Anyone who adjusts a layout by trusting the names gets a transposed grid. I want every call site's names and comments to describe the layout that actually appears, with nothing on screen changing, so future edits to button and annunciator grids behave the way they read.

These grid constructors take the column count first and the row count second. In this file the calls pass variables named for rows and then columns. The annunciator passes labelrows (2) and then labelcols (1), so the 2 lands in the columns slot. The range selector grid passes numrows = 4 and then numcols = 7, so it really builds 4 columns by 7 rows. The time base grid sets numrows to tileDescriptions.Length and numcols to 1, with a comment saying one button per row in a single column, but it really builds a single row. The layouts on screen are the intended ones. Only the labels are wrong, and they are wrong in the same way at the other grid call sites in the project.

I could swap the argument values so each name becomes true. That would rotate every grid on screen, and the current layouts are correct. So I keep each value in the same argument position and change the names and comments around it. The annunciator gets labelcols = 2 and labelrows = 1, passed as labelcols, labelrows. The range grid gets numcols = 4 and numrows = 7. The time base grid gets numcols = tileDescriptions.Length and numrows = 1. The constructors receive the same numbers as before, so runtime behaviour stays the same. I also declare the range and time base grid variables in columns-then-rows order so each declaration reads like the call below it.

The range grid comment about 28 cells also mentions tileDescriptions and row headers, which doesn't fit this grid. I'll say instead that there is one cell per range button. I should still check that the lengths of buttonColumnHeaders and buttonRowHeaders match 4 columns and 7 rows. If they were sized for the transposed reading, the headers would already be misaligned, and that would be a separate fix. The same rename applies in the polygraph, stopwatch, PID and auto/manual setup files, including doc comments such as the 16-cell annunciator note. The test comment that calls the Start/Stop/Reset/Pause buttons a column should say row.

Because the values passed don't change, a test should pin the layout rather than the names. If the grid exposes its column and row counts or its cell positions, the test can check two things. The four polygraph command buttons should share one row across four columns. The two stopwatch buttons should stack in one column. The existing test that checking one selection button unchecks the other should keep passing unchanged.